Refreshing or clearing the connected-devices list in the device manager can modify the collection off the UI thread. The device discovery events change the same collection on the dispatcher, so these updates can race or throw. All changes to the list should happen on the UI dispatcher.

Today the refresh loop queries the connected devices, marks each with IsInUse, and writes it into ConnectedDevices under AddRemoveLock. The clearing path also empties ConnectedDevices under that lock. Both run on whatever thread the awaited query continues on, and ConfigureAwait(false) means that is probably a pool thread. The added and removed handlers for discovery events change the same collection on the dispatcher. So the lock only serializes these writers against each other. The collection, which is probably bound to the UI, still gets written from a foreign thread.

I'll keep the lock and wrap each write in DispatcherAction.Invoke. The work then runs on the UI thread and keeps its ordering with the event handlers. I'm calling Invoke rather than a fire-and-forget BeginInvoke so the write is finished before the lock is released. One thing to check is deadlock: the dispatcher must never block on AddRemoveLock while a background holder waits on Invoke. The event handlers probably take that lock on the dispatcher, so this needs a careful look. A test should refresh and clear from a background thread and confirm that each write to the collection runs on the dispatcher thread.